In the page canvas's annotation resize code, the variable names for the vertical edges are backwards. The one called bottom holds MinY, which is the top edge on screen, and a comment has to warn readers about this. That makes the resize logic easy to misread and risky to edit. The code should read naturally: the edge a Top handle moves should be called top. Resizing must behave exactly as it does today.

Resize keeps the vertical edges in locals named bottom, which holds rect.MinY, and top, which holds rect.MaxY. TopLeft and TopRight add delta.Y to bottom, and the other two handles add it to top. That is correct, because in display space MinY is the top. The names, though, say the opposite, and the doc comment exists only to explain the mismatch. I want to swap the names rather than the values. top becomes MinY and bottom becomes MaxY. Top handles then adjust top, and Bottom handles adjust bottom. The constructor call becomes Math.Min(top, bottom) and Math.Abs(bottom - top). Both are symmetric, so the result is unchanged. The rest of the method stays as it is. The comment then only needs to say that MinY is the top in display space. I am not flipping the coordinate system or renaming the Handle members, because that would be a real behaviour change with wider reach. This is a readability fix and should stay one.

Nothing else should need to change, though the keepAspect branch below still needs a look for any use of the old names. A test should pin the current behaviour. Each handle moves only its own pair of edges. A Top handle changes MinY, and a Bottom handle changes MaxY. Dragging past the opposite edge flips the box instead of going negative, for example left dragged to 100 against right 90 gives x 90 and width 10. Neither side ever drops below 6.